The test harness cannot yet exercise the device list. Tests need to read the rows Refresh fills in, find a device's row by IP, and simulate a cell click or double-click on a row. They also need to check Form5's labels and that it is hidden once closed, and trigger handlers that pop a message box without hanging. Without this, row selection stays untested.

Today the harness only runs actions synchronously through Form1.Invoke. It finds Form5 the same way as Form2, through Open<Form5>(). That lookup is fine while Form5 is up, but the new test closes Form5 and then asserts it is not visible. A lookup among open forms probably no longer finds it at that point, so I would rather read Form1's private f5 field through reflection, which keeps pointing at the instance Form1 created. Before the first open that field may be null, so tests should only touch Form5 after opening it.

For the grid, I expose dataGridView1 from Form2 through Box, and a RowOf helper that returns the index of the first row whose column 0 equals the IP. There is no public way to raise a cell content click or mouse double-click. So I invoke the protected OnCellContentClick and OnCellMouseDoubleClick by reflection, which runs Form2's handlers as a real click would. The null-IP double-click shows a message box, which would block Invoke. Events therefore go through a new fire-and-forget BeginInvoke path, and the test reads the message afterwards. Tests should pin down that each clicked row's IP, name, model and version reach Form5, and that closing Form5 brings Form2 back.